Display statuses on knooplijn preview geometry are inconsistent: different knooplijnen mark the same always-visible sample line with different, overlapping status names, and some still import namespaces that have been merged. Knooplijnen should build against the consolidated display-status and namespace layout, and previews should render uniformly.

Right now this knooplijn builds a polyline through `puntenLijst2` (ending at `(-1, 0, -1000)`), wraps it in a `DhGe2DLijnvormigePlaatsing` for `CodeLijnSegment` and marks it `WeergaveStatusType.standaard`. Sibling knooplijnen mark equivalent sample lines and roof surfaces as `AltijdWeergeven`, `Normaal` or `Weergeven`. These are all meant to say "always show this", and having several names for one meaning makes rendering behaviour hard to reason about. I am collapsing them onto the single `Verplicht` value rather than keeping aliases. The helper statuses get clearer names too: `Inactief` becomes `Tekenhulp` and `Target` becomes `Markering`. The file also imports `DhBasisKnoopLijnen` and `Stramien.Referenties`, whose types now live in `Stramien.Geometrie`, so those imports switch over.

Mechanically replacing both imports leaves `Stramien.Geometrie` imported twice. That only triggers a duplicate-using warning, but it is worth tidying. Every remaining reference to the old enum members across the project still needs a look, because any one I miss breaks the build. A test should check that a parentless knooplijn's sample line comes out with the `Verplicht` status.